The product edit module in the designer shows its tab captions, field labels, checkbox texts and the "set as main category" menu item in hard-coded or empty text, while the rest of the app is localized. These texts should come from the language tables when the item is first loaded, so users see the whole screen in their chosen language.

The load routine takes ActualItemObject and returns early if there is no product. It then sets up tbLangAttrs, own fields and the integrator, and clears firstLoad at the end. Nothing there sets the captions of the tcMain and tcRelationTypes pages, the labels of leProductName, leManufacturer, leSupplier and leVATRate, the two checkboxes, or tsSetAsMainCategory. So they keep whatever the designer gave them, and some tcMain pages are empty. I'll add a helper that uses getText, which probably resolves keys under the "ProductsCodebookEdit." prefix, and call it only while firstLoad is true. That way it runs once and not on every reload.

For tcMain I only fill pages whose Text is empty, so pages that already get their caption elsewhere are not overwritten. The relation-type pages always get a key prefixed with "tcRelationTypes." so they don't clash with same-named pages in tcMain. The call sits after the null-product return, so it is skipped until a real product loads. I still need to check that every key exists in the language tables. A test should confirm the captions are localized after the first load and stay unchanged on later loads.